In the program template selector, the casted item is held in a variable called `temp`, which says nothing about what it holds and makes the template choice harder to read. Give it a descriptive name. Which template is chosen must not change. This is part of a wider push to replace throwaway names.

`OnSelectTemplate` casts the item to `WaterFerilizerProgramModel` and stores it in `temp`. When the cast works, a `ProgramType` of 0 returns `RoundingDataTemplate` first, even if a trigger is set. Otherwise a `TriggerMode` above 0 returns `CommonLinkDataTemplate`, and anything else gets `CommonDataTemplate`. The name `temp` hides that this is the program being templated, so I am renaming it `program` in the declaration, the null check and both property reads. It is the same clean-up as `response1` becoming `relationResponse` elsewhere.

I could switch to pattern matching with `is`, but that changes the structure, and I want this to be only a rename. The null check, the order of the checks and the comment explaining why `ProgramType` is tested before `TriggerMode` all stay as they are. The variable is local, so nothing outside this method needs to change. A test would feed models with `ProgramType` 0 plus a trigger, a trigger alone, no trigger, and a non-matching item, and confirm each gets the same result as before.